In the host test scenes, a campaign stage's air planes and the player's camera do not line up. The planes spawn with the spawner's default distance and yaw, not at a known spot where they cross the player's aim. The player's camera bindings have no position transform tied to his aim, so the view need not follow where he points. The scene should put the planes far to the player's right, a fixed distance ahead, crossing his line of aim. In every pose, the camera should sit at the player's eye level and look where he aims. That lets tests about the convoy and shooting see the planes.

Today, for a stage with an AckackDescrID in normal gameplay, the scene builder adds an "AirPlanes" child carrying AIGroupAirPlaneSpawner and AISpawnObjectStartStageLauncher, then adds the convoy condition. It never sets the spawner's distances or yaw, so the planes arrive wherever the defaults put them. On the player side, it wires particle systems and the animated model but gives the CameraBindings on PlayerBehaviour_Parameters no position transform. The view is therefore not anchored to anything that turns with the aim.

For the planes, I'll keep the spawner component from the child and pin MinDistanceSpawn and MaxDistanceSpawn to the same value, 275, so the spawn point is deterministic rather than a range. I'll set YawSpawn to 74 so they come in far to the right. By my reading, that leaves them about 75 units ahead, crossing in front of the player. At their 40 units of height that is inside the 30 degrees of upward aim the player has. I'll put that geometry in the comment so the numbers aren't magic. The convoy condition stays as it is.

For the camera, I'll add a "Looking" child on the player, 1.5 units up. That is the transform his aim rotates, probably, which needs checking against how the behaviour looks it up by name. Then I'll point bindPositionTransform of every pose's binding at it: running, change-VP, shooting, cover and scope, the last three each with its left variant. Covering all eight matters, because a missed pose would snap the camera elsewhere on transition. The bindings might be null on a freshly added component, so I should confirm they are initialised before dereferencing Positioning. A test should check that each binding's position transform is the eyes child, and that a spawned plane's position falls within the aim's cone.